The contract doc comments carry internal ticket and spec references, for example "(RMS-2412)", "(RMS-2465)" and "R4 §7.2". These mean nothing to readers of the public contracts and go stale over time. Strip those references so the summaries describe only what each type does.

The XML doc comments on the contract records mix real descriptions with internal tracking tags. On PosBehaviorSettingsDto the summary opens with "Frontrunner POS Behavior-Settings (RMS-2412)", and the Layout param reads "Bedienform-Layout (RMS-2465)". The cash settings records carry "R4 §7.2" and "cash-handling polish pack" in the same way. These tags show up in IntelliSense and in generated docs for anyone consuming the contracts. They point at planning artifacts those readers can't open, so they add noise and no meaning.

I'm only removing the parenthetical references and leaving the rest of each sentence as it is. Where a parenthetical also holds useful context, such as "pos:cash list", I keep that part. This touches comments only, so the record signatures, defaults and behavior stay the same. There is nothing runtime to test. Probably other files in the contracts project carry similar tags and still need a look, so the cleanup is consistent across the project.